The updater window updates its status label directly from the worker thread that runs the update check. It does the same when it shows the "update available, proceed?" prompt. Windows Forms controls must only be touched on the thread that owns them. When they are touched from the worker thread, the app can throw cross-thread exceptions under the debugger, and in other runs it can misbehave or hang at random. Every status message and the confirmation dialog should come from the window's own thread. The updater's existing tests should be able to check that no status change happens off that thread.

UpdateBegin is the method that walks through the whole update flow. It checks for a new version, asks the user, downloads, and then installs or unzips. It runs on WorkThread, and it already calls this.Invoke with DelegateThreadWorkComplete for UpdateEnd and Install. So the completion steps are marshalled to the UI thread correctly. The status line is not. Every stage writes updateResult.Text straight from the worker, which is a cross-thread control access. MessageBox.Show(this, ...) is also called from the worker with the form as owner, and that touches the form's handle from the wrong thread as well.

One option is to wrap the whole of UpdateBegin in Invoke. That would defeat the reason for the worker: CheckUpdate, DownUpdate and UnZip would block the window and freeze the label. Another option is to set Control.CheckForIllegalCrossThreadCalls to false. That only hides the problem. I'd rather keep the slow work on the worker and marshal only the small UI touches. I'll add a small private helper that takes the text and sets updateResult.Text inside updateResult.Invoke with a MethodInvoker. Each status assignment then becomes a call to it. Invoke, not BeginInvoke, keeps the messages strictly in order with the later this.Invoke calls, so the label never shows a stale stage after UpdateEnd runs.

The dialog needs its result back, so I'll run MessageBox.Show inside this.Invoke with a Func<DialogResult> and cast the returned object to DialogResult. The worker waits on that call while the user decides, which is the behaviour it already has. The ordering between the "正在启动软件..." message and the Invoke of UpdateEnd stays as it is. The failure branches ("下载文件失败！", "解压文件失败！", "检查升级失败") and the "当前是最新版本" branch all go through the same helper, so no path is left touching the label directly.

One edge case is the UI thread blocking while the worker calls Invoke. The form is probably pumping messages in Application.Run, so that should be fine, but anything that joins WorkThread on the UI thread would deadlock and still needs a look. Another edge case is the form closing while the worker is mid-flow. Invoke on a disposed control would throw, and that risk already exists with the UpdateEnd invokes. I'm not changing it here.

For the test, RunUpdater in the tests already pulls the updateResult label through reflection and runs the form until it closes. I'll hook status.TextChanged and record whether InvokeRequired was ever true when it fired, then assert that it never was before returning the last text. That pins down the contract that every status update lands on the window's thread, whichever branch the run takes. Updating its summary to say this keeps the intent visible.